The UI test that checks a device's FAQ on the add-activity device selector does not exercise the real add-device path. It takes the account's first existing device, fetches its FAQ directly from the web device manager, and copies that FAQ onto the in-memory device. It then forces the device into the selector's selected items. Because the test builds its own state, it can pass even when adding a device through the UI fails to bring back the FAQ. The test should add a computer through the dashboard's add-device flow and then check that the program itself shows that device's FAQ.

At the moment the FAQ test opens the remote gallery and clicks the remote to reach the dashboard. It then takes `GlobalState.Account.Devices.First()` and calls `GetDeviceAsync` on the `IWebDeviceManager` from the `ServiceLocator`, waiting until the callback fills a local. It writes the returned `FaqContent` onto the account's device. Later it reaches into the `DeviceSelector` ListBox and adds the device to `SelectedItems` if it is missing. Both steps are the test doing the application's work. The FAQ only shows because the test copied it in, so the check on `HtmlRichTextBlock` never proves that the add-device path downloads and keeps the FAQ.

I want the device to come from the UI. The natural route is Device tab, then `AddDeviceLink`, then `ModelSearchView`, then `ButtonAddComputer`, then `AddComputerView`. There I choose `WindowsRadioButton` and press `AddButton`, which returns to `DashBoardView`. A computer needs no model lookup, so it is probably the steadiest device to add in a test. The new device should then be `Devices.Last()`, which assumes the add appends to the account's list. A short `Wait` before clicking the radio button gives the view time to settle. Without it the click may land before the control is ready.

Getting to the Device tab is the same as the first half of the existing `OnTheTeachPage` helper. I plan to split that part out as `OnTheDeviceTab` and have `OnTheTeachPage` call it, so neither test repeats the navigation. `OnTheTeachPage` keeps doing what it does now after that point: it picks the first device, waits for `Harmony300DevicesUserControl`, and so on. In the selector step I use `screen.Pick("DeviceSelector", d => d == device)` as a user would, rather than editing `SelectedItems` by hand. Pick probably selects by clicking and may act differently if the item is already selected. That is worth a look, but a device that was just added should start unselected.

Once this is done, the test asserts that the application loaded the FAQ of the device it added itself, with no help from the test. It still waits for an `HtmlRichTextBlock`, takes the single one, and checks its content against `device.FaqContent` through the later unchanged code. Because the device is added on every run, the account grows with each run. Cleaning that up may be needed later, but it does not affect this test.